The test harness that builds the player scene in code does not match how Unity loads a scene. The project's components get their empty serialized values (empty strings, empty arrays and lists, new instances of serializable classes) only after their objects are built and woken, so Awake and OnEnable still see nulls that a real scene would never hold. Also, when the engine holds the wake until the start's first frame, the content is joined to the host before either is awake. Components should see scene-like values from their first callback, and the join should wait until the objects are awake.

Today Build registers the prefabs, calls Wake with the three builders (host, main service, scene content), and right away joins the content to the host. It takes RenderPlayer.renderPlayer, builds a file URL from the data folder, gets the project's bundle containers, sets roots[1] as the bundle object and calls EndSuccessfullBundleLoadProcess. Each builder, and the prefab setup after RegisterPrefabs's assets, ends with SceneValues. That walks the object tree and, by reflection, gives each null public or [SerializeField] field an empty string, an empty one-dimensional array, a new List, or a new [Serializable] instance filled the same way, up to a depth limit.

That filling comes too late. AddComponent wakes a component while the builder is still adding parts, so by the time SceneValues runs at the end of a builder, Awake and probably OnEnable have already seen nulls. A real scene or prefab file deserializes those values before any callback. Working around each null in the project code would hide exactly the bugs the harness should expose. The fix belongs where a component is created, so the values are in place before it wakes. I plan to move that filling into the engine's component creation and to drop SceneValues, FillSerialized and the System.Reflection import from this file. I still need to check that nothing else calls SceneValues, since it is public.

The second problem is timing. The engine can hold the wake until the start's first frame instead of waking at once. In that mode, calling EndSuccessfullBundleLoadProcess straight after Wake would hand the service its start and quit actions, register the host as a receiver and initialize it on objects that are not yet awake. Unity's shell only does this to an instance that is already live. So I wrap the whole join in a callback on the engine loop that runs once the objects are awake, at once when nothing holds the wake. I considered moving the join into the content's own Awake, or forcing an immediate wake. The first would couple the project's code to the harness. The second would throw away the held-wake mode, and that mode exists to model Unity's order.

Edge cases: the closure captures roots and dataFolder, and roots[1] must still be the content root when the callback runs. That holds as long as Wake returns the list in builder order. The bundle name stays Path.GetFileName of the trimmed URL, so a data folder with a trailing slash still gives a name. Prefabs registered before the joystick setup lose their explicit fill pass. They now depend on the engine filling values when they are created or instantiated, and that needs a look. The old depth cap of 7 for nested serializable classes has to survive in the new place, or self-referencing serializable types will recurse without end.

Other code has to change along with this. The engine loop needs the when-awake hook and the creation-time filling. The set and get commands and ValueText are also gaining a way to give array, list and "new" values, so tests can set what a scene file would set instead of relying on this filler.

Tests should pin down four things. A project component's string, array and list fields are non-null inside its Awake, not only afterwards. With the wake held, EndSuccessfullBundleLoadProcess does not run before the first frame, and runs exactly once after it. With an immediate wake, the join still happens during Build. The content's startAction, set to Wait in BuildMainService, is still in place when the service receives its actions.